Enemy placement looks up its settings by the name of the active scene. When scenes load additively, or the active scene changes before a scene's enemies start up, a scene gets the wrong enemy settings or none. Each scene should use its own entry.

At the moment SceneEnemiesController.Init looks up its ConcreteSceneEnemies entry by matching sceneName against SceneManager.GetActiveScene().name. The active scene is a global that can point elsewhere. This is likely when a scene is loaded alongside others, or when the active scene switches while a controller is starting. In those cases the controller reads another scene's areas, or it finds no entry and silently does nothing. The controller itself lives in the scene whose enemies it manages, so gameObject.scene.name is the correct key. It doesn't depend on load order or on which scene is active.

ControlledEnemy.PlaceEnemy does the same active-scene lookup, so I change it in the same way. Otherwise a single enemy and its controller could disagree about which entry applies. If a scene has no entry, the lookup returns null and nothing is placed, as before. A test should load two scenes and keep one of them active. It should then check that the controller in the non-active scene uses its own scene's entry.